After a machine's info items are refreshed, the info view on the machine detail tab can fall out of step with them. The derived info icons miss later additions or removals. Whatever collection the view model currently holds should keep the view and its icons current.

The constructor subscribes _InfoItemTemplateViewModels_CollectionChanged to the collection that exists at creation. The InfoItemTemplateViewModels setter replaces the field and raises OnPropertyChanged for the property and for InfoIcons, but never subscribes to the new collection. After any assignment, per-item changes go unobserved. The old collection also keeps its handler attached, so edits to it still fire notices for a list the view no longer shows. I'll detach the handler from the outgoing collection and attach it to the incoming one inside the setter, after the early-return guard. That is simpler than re-subscribing from every caller. The constructor comment describing the limitation becomes wrong, so it goes. A null value would probably throw on subscription, so null handling still needs a look.

The update code in the other file copies the collection into a local and passes it by ref to UpdateLogic.DoUpdate, which may rebind it. The result is never written back, so it needs to assign infoItemTemplateViewModels to the property afterwards. A test should set a new collection, then add an item to it and check that InfoIcons change notices fire. It should also edit the old collection and check that no notice fires.